Reward effects, such as coins, XP and credits flying to the HUD, do not line up with the rest of the NGUI interface. They should start on screen exactly where the reward was earned and end on their own HUD counter, at its usual offset, with their sounds playing. Today they start and end in the wrong place, so the feedback looks broken.

Today GameLoader's Awake builds one persistent "managers" object and adds LayerManager and HudController straight onto it, next to the other services. There is no NGUI UIRoot above them. The UI layers and HUD counters therefore live in plain world units, not in the root's pixel space. Positions in the HUD's local space then do not match what the NGUI camera draws, so reward flights cannot be placed against the counters. The fix is a "UI Root" child with a UIRoot component under managers, with LayerManager and HudController on that child. They still survive scene loads. I could instead add UIRoot to managers itself, but it should probably stay a separate child because the root rescales its own transform.

Unity keeps the world scale when you reparent an object. So the layers LayerManager creates, and the HudController counters, need their localScale reset to one. EffectsManager also needs the root, exposed as UiRoot, so that effects with widgets are parented under it and keep the scale they were authored with. That property still has to be assigned somewhere, probably during wiring. RewardEffect should keep the start point's z. A test should pin that each reward starts at the rounded screen position where it was earned. It should end 180 px to the right of its own counter, keep a local z of -100, deactivate afterwards, and play sounds 501 and 502.